The report card markup builder keeps the formatted first-ride date in a local called `temp`, which says nothing about what it holds. Give it a name that says what it is, so the HTML template reads clearly. The rendered output must not change.

In this DTO's markup method, `FirstRideDate` is converted with `ToLocalTime()`, formatted as "dd.MM.yyyy HH:mm", and stored in `temp`. The template then interpolates `temp ?? string.Empty` into the "Дата первой поездки" label. The name `temp` suggests a throwaway scratch value, but it is the exact text the card shows. I want to rename it to `firstRideDate`, which matches the property it comes from. The ride-row builder that assembles report rides is being cleaned up the same way, so the naming stays consistent.

This is a pure rename. The null-conditional chain, the format string and the `?? string.Empty` fallback all stay as they are, so a null date still renders as a blank label. The server-time-zone behaviour of `ToLocalTime` is unchanged too. The only other use to update is the interpolation in the label. A test should render the card with a set date and with a null date and confirm the output matches what it was before.